The upload code hard-codes the form field names it posts: "mirror", "login", "freeaccountid", "password" and "filecontent". The same kind of literal is spread across the login, config, tree and control code. When the service renames a field, someone has to hunt through the sources, and the two places that attach the file content can drift apart. All of these protocol and file-name strings should be kept in one shared place. Behaviour should stay the same.

Today the upload routine builds each multipart request from literals. It sets "mirror" to "on". It sends the login under "login" for premium accounts and under "freeaccountid" for collectors accounts, and the password under "password". It attaches the file as "filecontent". That last name appears twice: once when the upload is first created, and again in the completion path, where a finished upload is reused and given the next file. If those two copies ever differ, only the reused uploads would send the file under the wrong field, which is a quiet way to break things. Moving each name into the shared constants class removes that risk.

I'll add the upload field names to the constants class next to the login URLs, post templates, cookie tag and file names, and point the other modules at it in the same pass. I'm keeping the IsPremium ternary as it is and only swapping its two branches to constants, so the selection logic is unchanged. Each constant must hold exactly the old text, including case. A test should capture the form values posted for a premium account and for a collectors account, and check that the reused upload attaches its file under the same field name as the first one.